The acts of a run need a CSS-style class name so the UI can style each act in its own way. Today an ActId can only give its localization keys. Each act should give a stable kebab-case class name that style sheets can match.

ActIdExtensions already turns an ActId into localization keys, such as ToDescriptionLocaKey building "act.{value}.description" for the GameUI table. Nothing yet gives a class name for UI Toolkit styling, and acts now carry their own data through ActDefinition and Act. I want a ToUssClassName extension next to the loca helpers that returns "act-" followed by the enum name in kebab case. For the conversion I'll use the ToKebabCase helper from RALVALOR.Core.Util, passing true, instead of hand-rolling a lowercase step, so the names match how other ids are probably styled. I still need to check what that flag does. The ActId enum has no members yet, because the balancing defines the acts. I'll add a summary saying so and drop the stray blank line.

A test should pin the output for a multi-word member name, including the "act-" prefix and the hyphen placement. It can only run once the enum has members. The style sheets that use these classes probably also need updating.